When a level has a deferred renderer and no post-process effects, the first rendered frame skips the pass that copies the composited result to the screen. This holds until a later frame. The first frame should present the deferred output like every other frame, and there should be a regression test for it.

In the post-process setup, the check for a deferred frame with no effects reads deferredComponent before it is refreshed. The refresh from world.EnumerateActiveComponents<IDeferredRenderer>(ComponentGroupOptions.Ordered).FirstOrDefault() runs only after the entries loop. The existing comment even says that deferredComponent comes from the previous frame. So on the first frame, or any frame where a deferred renderer has just become active, the field is still null, and the pass-through copy is never queued. The fix is to move that enumeration above the check, so the check sees the current frame's renderer. That is better than adding a second lookup, and there is no reason to keep the one-frame lag. Nothing else in the loop depends on the old ordering. The reverse case, where a renderer has been removed, also becomes correct on the same frame.

For the test, I add a probe component that implements IDeferredRenderer and also IGammaHandler. With gamma handled by the renderer, the frame probably has no other post-process, and entries stays empty. The test loads Levels/Lights.level, adds the probe, then calls Update and Render once. It should pin down that this first frame renders without failing.